Searching documents from the bank documents menu fails when the cheque or card number or holder boxes are filled. Those boxes are named for fields the entity doesn't have, so the server rejects the search. Users need these filters to find bank documents by cheque or card.

The server side of this form builds each filter from the box's "Source", or from GetControlSourceName applied to the box's field name when no source is given. It then resolves that name to a column of the entity. The boxes NumeroCheque, NumeroCartao, NomeTitularCheque and NomeTitularCartao name no column of DocumentoBancos. The cheque and the card share DocumentoBancos.NumeroChequeCartao_Name and NomeTitularChequeCartao_Name, so resolving the box names fails and the server refuses the search.

I could rename the boxes on the form. But both the cheque box and the card box have to map to the same column, and a box's name also drives the client side, so renaming isn't a good fit. Instead I override GetControlSourceName in this server form. The four names map to the shared columns, and every other name falls back to base. A test should open the menu row, type all four boxes, recover, and assert that no BrabevexSv message comes back.